On Mono, starting the application a second time on the same machine opens another full instance. The usual "BranoRex is running!" message never appears, even though it does under .NET on Windows. Only one instance should run on Mono as well, so two copies do not work against each other.

Right now single-instance enforcement rests only on the named mutex "DalneTec", created with initial ownership, where createNew decides whether to show the "is running" message. Mono keeps named mutexes inside its own process, so a second process always gets createNew true and runs normally. I need a guard that the operating system enforces across processes. Binding a listening socket fits: only one process can hold a given loopback port. I'll keep the mutex path unchanged. Only when the mutex reports a new instance and Type.GetType("Mono.Runtime") is non-null do I start a TcpListener on IPAddress.Loopback at a fixed port. A SocketException means the port is taken, which I treat as another instance and set createNew to false. That sends the second instance into the existing message branch.

Edge cases: some unrelated program could hold the port and produce a false "is running". I accept that risk with an unusual high port number. I don't probe on Windows, so the behaviour there stays as it is. After Application.Run returns I stop the listener next to ReleaseMutex. A test on Mono should start two processes and check that the second one gets the message, then check that a fresh start works again after the first one closes.